The drive tree page control misbehaves in several ways. The slot count variable comes out differently depending on whether the tree was just filled, refreshed, or had an entry added or removed. A drive whose label happens to end in "s" shows as unknown after a refresh. In PDO mode, selecting an entry writes back a slot number that is off by one. Freed slots get a label that does not match the drive numbering. Assigning a trigger variable has no effect. Disposing a control that was never loaded throws. Removing entries can crash on placeholder nodes. Each of these should behave consistently.

The count variable is the main inconsistency. The Add and Remove handlers already define it as the number of slots up to the highest filled one: they walk the parent's nodes and set it to tv.Index+1 for each filled node, so with slots 0 and 3 filled it becomes 4, and it stays 0 when nothing is filled. The initial fill instead stores x, the highest filled slot number, which is one less. The refresh path stores x or x+1 depending on whether a reserved first entry exists. I am making both paths grow the count to the node's Index+1, the same rule Add/Remove uses. Basing it on the tree position rather than x sidesteps the reserved-slot offset entirely, because the node index already accounts for it. Anything that reads this variable as "highest slot" probably needs a look, but the Add/Remove semantics are the documented ones.

In the refresh branch, the guard also tests `!(tv.Text.EndsWith(name))` right after name has been set to "s". That means any label ending in "s" is treated as unknown even when the lookup succeeded. I don't see a meaningful intent behind that test, so the branch should depend only on y >= 0.

When a node is selected, the slot number written back is shifted down by one if `first` or `pdo` is set. The shift exists only to skip a reserved entry at position 0. PDO mode labels nodes as Index+1 with "-open", which suggests no reserved node, so the shift there produces the off-by-one. Only `first` should cause it. On Remove in non-PDO mode, the freed node is relabelled with the raw DriveId. To match how drives are numbered elsewhere, it should show DriveId offset by 400. I should confirm that the fill path uses the same offset, so a removed-then-readded drive keeps a stable label.

Some fixes mirror what the sibling page controls need. The TriggerVariable setter raises the change notification but never stores the value, so the getter keeps returning the old trigger. It should assign the field first and then notify. Dispose unsubscribes from application.ui.AppEvent unconditionally, but application is only set in OnLoad, so a control created and discarded without loading throws. A null check fixes that. The ModifiedColor setter uses Color.FromName. I am routing it through the ColorFromName helper the other controls use, probably so that colour strings are handled the same way everywhere; that helper still needs a check to confirm it is reachable from this class.

The Add/Remove count loops cast tv.Tag to Variable without checking it. A node with no tag, such as a reserved or placeholder entry, would throw a NullReferenceException there. Skipping untagged nodes keeps the count rule intact, because such nodes never count as filled. The same pattern in the other tree-based control should get the same treatment, and the remaining sibling controls need their TriggerVariable setters and Dispose fixed in step.

Tests should pin down that the count equals the highest filled index plus one after the initial fill, after a refresh with and without a reserved first entry, and after Add and Remove, and that it stays 0 when the tree is empty. They should check that a drive whose label ends in "s" resolves normally on refresh. Selecting in PDO mode should write node.Index, and selecting with `first` set should write node.Index-1. Remove on a non-PDO node should produce the offset label. Assigning TriggerVariable should be visible through the getter. Disposing before OnLoad should not throw, and a node with a null tag must not break Add or Remove.